The Kreditkonditionen form still reads the variant fields under the old names Bezeichnung, Zinssatz and Darlehensbetrag. The Variante type now uses Name, Nominalzins and Darlehenssumme, so the form no longer matches it when it builds a new Variante from the entry controls. Saving a variant should write the name, nominal interest rate and loan amount into the current fields.

When the form builds a neueVariante from the controls in m_VariantenControls(i), it sets Bezeichnung from the text box at index 0, Zinssatz from index 2, Auszahlung from index 4, Darlehensbetrag from index 6 and Laufzeit from the NumericUpDown at index 7. Elsewhere the code now treats Variante as having Name, Nominalzins, Auszahlung and Darlehenssumme. The code that fills the controls for a new variant writes Name into the text box, and it now puts Auszahlung and Nominalzins into the value boxes. The serialisation test checks Name, Auszahlung and Darlehenssumme. So this spot is probably the last one using the old property names, and it would either fail to compile or write values nobody reads.

The fix is to rename the three assignments to Name, Nominalzins and Darlehenssumme. Auszahlung and Laufzeit stay as they are, and so do the control indices and ParseNumber. I should check that the index-to-field mapping here agrees with the order in which the controls are filled elsewhere. A test should build a variant through this path and check that the name, nominal rate and loan amount end up on the matching Variante properties.